The UI test helpers for tasks can only build a project's task tree by driving the real editor, row by row. That makes tests for filters, time tracking and task states slow and fragile. For tests that just need a ready-made tree, it is also awkward. Those trees mix states (to-do, maybe, done, archive, partially done), nest subtasks, and give some tasks a set time. We want tests to be able to describe such a tree directly and have the open project show it. We also want them to set a time control's kind and values in one step.

Right now the Tasks helper class in the test project finds rows, focuses them and reads the current project (Current returns the selGrid's current ProjectView). Every task a test needs has to be typed in through the UI. The upcoming filter and time tests want dozens of tasks spread across every state, and some of them have minutes and a TimesType. Building that through the editor would mean clicking state buttons and answering time dialogs for each row. That is slow and would test the editor, not the filter. So I want to build ProjectTask objects in code: Make sets Text, State and DC, and sets DU for Done and Archive, since closed tasks carry a closing date. Timed sets TimeType and Minutes the way the clock button would.

To get them into the form, the cleanest route is to go through the real storage path, not to poke at the grid. XMLOneProjectService.SaveProject writes a Project with the current view's Id and the given SubTasks. Then I call frmMain's private LoadProject(ProjectView) through reflection. That exercises the normal load code. The catch is that loading may finish asynchronously. So I keep the old _curProject and wait until the field holds a different instance and Rows reports at least one row, then pump briefly. The row check means Fill assumes at least one task is passed, which is fine for its callers. It is probably worth a look whether LoadProject's signature stays stable, since the reflection lookup names the parameter type exactly.

SetTime lets tests pick the TimesType in a ucTimes' ucCmbHolderTimes combo and then set Value1 and Value2. That ordering matters because the type drives how the values are read. The tests should pin down that a filled tree shows the expected row texts per tab. They should also pin down that timed tasks filter by their minutes.